The item-quality display in a Hunter dialog throws a NullReferenceException for purple, yellow and red quality items (cases 3, 4 and 5) when the slot's GameObject has no UI effect component. Such slots should still get the correct coloured icon sprite. The sparkle effect should simply be skipped, so the dialog keeps populating instead of failing partway through.

In the quality switch, each of cases 3, 4 and 5 first sets the Image overrideSprite from the icon folder (Purple, Yellow, Red). It then calls uieffect.SetConfig with a texture from VFX/Textures and fixed frame and scale parameters. The uieffect reference is probably fetched from the slot GameObject earlier. It can come back null for prefabs or slots that lack the effect component, and the unguarded call then throws. The exception stops the rest of the population loop, and probably leaves later items without their icons.

The smallest fix is a null check before each SetConfig call. The sprite assignment stays as it is and runs unconditionally. Another option is to add the component on demand, but that would attach VFX to slots that were deliberately built without it. Returning early from the whole block would also skip work that doesn't depend on the effect. I'll guard each of the three calls separately and leave the SetConfig arguments unchanged. Lower qualities don't touch uieffect in these cases, so they need nothing. A test should populate a slot without the effect component at qualities 3, 4 and 5 and assert that there is no exception and the right sprite is set. It should also check that slots with the component still get configured.